Opening the invoice selection list fails or returns nothing. Its query filters invoices on the `@dot` placeholder, but no value is supplied for it. The list should show the invoices that belong to the signed-in user's DOT number, so users can pick the right invoice.

`GetSelectionModels` builds `SELECT * FROM invoices where dotNumber = @dot`. It then calls `DBQuery.QueryAsync<Invoice>(sql)` with no parameter object, so `@dot` is never bound. Depending on the provider, the query either throws or matches nothing, and the selection list is empty. The current user's DOT number is available from `SanctumToken.Instance?.DotNumber` in `ApiClassLib.Auth`. I'll pass it as an anonymous object, `new { dot = ... }`, and add the using. That keeps the filter in SQL rather than loading every row and filtering in C#. The despacho selection helper has the same unbound `@dot` and needs the same fix. The despacho model also needs a `dotNumber` column mapped so that its query has something to filter on.

Edge case: when no one is signed in, `Instance` is null and the parameter is null. The query then probably matches no rows, which is acceptable. A test should sign in, sync the server rows locally, and check that the selection models contain only invoices with the signed-in user's DOT number.